LWPOLYLINE entities in a DXF file are not taken in by the reader today. Lines, arcs and circles appear in the element lists and in the log window, but polylines drawn in CAD, which are often whole contours, are missing from the loaded drawing. The reader should recognise LWPOLYLINE, turn its segments into lines and arcs, and log "LWPOLYLINE" when not in custom mode, just as it does for the other entities. Arcs from bulged segments must come out counter-clockwise from stored start to stored end, whatever the sign of the bulge, so later contour and NC steps cut them the right way.

The main read loop checks each group-code pair against the entity names it knows and calls the matching module. There is no branch for "0"/"LWPOLYLINE", so those entities are skipped. An LWPolylineModule already exists, and its arc part builds a dxfArc from the centre and angles that Mp_arc_aus_bulge gives. It then copies x1/y1 and x2/y2 straight from the vertices so the end points sit exactly on the polyline. I add the missing branch next to the others, before the read at the end of the loop. It calls LWPolylineModule and appends "LWPOLYLINE \r\n" to textBox1 unless variablen.custom_mode is set, the same as the other entities do.

With polylines now reaching that arc code, its end-point assignment turns out wrong for negative bulges. Where Mp_arc_aus_bulge treats the bulge as clockwise, its start and end angles run from vertex i+1 to vertex i. Storing vertex i as x1 then leaves the stored points reversed against startwinkel/endewinkel. The rest of the code probably assumes that x1/y1 matches startwinkel and that the arc runs counter-clockwise to x2/y2. The fix is to swap the vertices when the bulge counts as clockwise. I keep the direct copy from the vertices and do not recompute the points from centre and angle, because that would bring back rounding drift off the polyline.

For the condition I use the same test the helper probably uses, bulg - 0.001 < 0, so the two always agree. That means a bulge just under 0.001 also counts as clockwise and takes the swapped order. I still need to check Mp_arc_aus_bulge itself to be sure the thresholds match.

Tests should read a drawing with a line, arc, circle and polyline and check the counts, the counters and the "LWPOLYLINE" log entry. A second test should use one segment with bulge 1 and one with bulge -1. For each it should check that x1/y1 equals the centre plus the radius at startwinkel, that the centres are 5,0 and 15,0, and that the negative arc is stored from 20,0 to 10,0.